On the WU reconciliation screen, typing a sheet name that does not exist in the chosen Excel workbook and loading it fails with an unhandled error. The user should get a single "Error: …" message, and the form should stay usable so the correct sheet can still be loaded.

The load handler rejects an empty sheet name. Otherwise it strips brackets and passes the name straight to ConexionExcel.mLeerHoja. A missing sheet probably makes the underlying Excel read throw. Nothing catches it, so the exception escapes the event handler instead of reaching the user as a message. I will wrap only the read in a try/catch, show "Error: " plus the exception message, and return. Returning before the row count check and the DataSource assignment leaves the grid as it was. I prefer this to checking sheet names up front, because any read failure (missing sheet, locked file) gets the same handling. The form that fills a DataSet through OleDbDataAdapter needs the same guard, with the connection closed in a finally.

In the test, I set txtNombHoja to "NoExiste" and assert that the load produces exactly one message starting with "Error: ". Then I switch to "WU" and check that the load still reports "Datos cargados" and fills dGVProv with the expected rows. That proves a failed attempt does not break the form.